The SegmentsIntersectAngleAndDistance test in ToolTests packs all its checks into two Assert.Equal calls. Each call compares one long space-separated string against the joined results of many intersection, angle and distance checks. When one check is wrong, the failure shows two long strings and gives no clue which call broke. That makes regressions in the LineSegment and LineSegment2D geometry helpers slow to find. I want each check to fail on its own line with a clear message. The test should cover exactly the same cases and expectations as it does now.

The test builds three 3D segments (d, along, x) and three 2D segments (s, up, h) through the Xz, Xy and P helpers. It then hands every result to a helper S, which probably joins them into one string, and compares that with a literal such as "True True True False False True False True False False". The 3D group has ten results. The 2D group has eleven, including up.Angle expected as 90 and h.Distance(new Vector2(20, -3)) expected as 3. Each group is one assertion. When anything in a group drifts, xUnit reports a string mismatch at some character offset, and I have to count tokens by hand to find which call it was.

Nothing in the geometry code is wrong. The problem is how the test reads and what it reports. So I'm changing only this test method and leaving the library alone. The plan is to give each check its own assertion: Assert.True or Assert.False for the boolean ones, and Assert.Equal for the numeric ones. Then a failure names the exact line and the value that was expected. I thought about keeping the string form and adding labels to S, but that keeps the coupling to how S formats things, and it still reports one mismatch for the whole group.

I have to be careful to copy the expectations exactly, token by token. In the 3D group that means the crossing case, the perpendicular crossing case checked in both orders, the two misses, the near-parallel angle inside 10 degrees, the 45-degree angle outside it, and the three distance checks against x (True for (5,1,9), False for (5,3,0) and (12,1,0)). For the 2D group the order is intersections, then Angle, then the two angle checks, then three distances, then Distance.

The two numeric checks need more thought. In the string form, S formatted them, so "90" and "3" were compared as text. That would hide tiny float differences if the formatting rounds them, but it would fail if the output were something like "90.00001". Comparing with Assert.Equal(90, up.Angle) and Assert.Equal(3, h.Distance(...)) is an exact numeric comparison. That is probably fine, since a vertical segment and a perpendicular offset of 3 should give exact values. If either turns out to be off by a rounding error, I'll add a precision argument instead of going back to strings.

After this change the test may no longer use S. If nothing else calls it, I can remove it later, but I need to check that first. No other file has to change. The test should still pin down the same twenty-one results, now each on its own line.